The object-pooling helpers in Utility call `.gameObject` on values that are already GameObjects. The pool-growth branch also names a generic pooled object `particle`, though the pool can hold anything. This is confusing to read and maintain. I want the code cleaned up so it reads clearly, with no change in behaviour.

In the pool-filling loops, each instance comes back from `GameObject.Instantiate` and is cast to GameObject. The code then calls `go.gameObject.SetActive(false)`. On a GameObject, `.gameObject` just returns the object itself, so that hop does nothing except make a reader wonder whether `go` is really a Component. The branch that grows the pool when `pool.Count > 0` is worse. It clones `pool[0]` into a variable named `particle` and calls `particle.gameObject.SetActive(...)` twice, even though this helper serves any pooled prefab, not only particles.

I'll call `SetActive` directly on the GameObject and rename `particle` to `go`, to match the loops above. Keeping one name across all three spots makes the pattern obvious. Behaviour should stay identical. The clone is still deactivated, parented under `pool[0]`'s parent, added to the pool, positioned, activated and returned. The change is purely cosmetic, so a test should check only that the returned object is active, sits at the requested position, and that the pool grew by one.